The application code is full of redundant casts. Expressions like ((IModel)this.model).SetupParameters[...], ((IModel)this.model).CurrentUser.LastMeasState and (bool)...ValueBoolean wrap values that probably already have the target type. This makes the long setup-validation conditions and the measurement-state mapping hard to read and review, and probably causes analyzer or IDE warnings. The casts should go from this file and the related files, with no change in behaviour. The same setup changes should still be refused with the same warning, and every measurement state should map to the same displayed state and LastMeasState as now.

Almost every access to the model in this class goes through ((IModel)this.model). That includes reading BATask, GeneratorTypeBAL, MeasL1andL2, LevelPlannedMeas and NoOfLevelSources from SetupParameters, the TemplateModel.TemplateTypeName check for "DUALCHBA", the Localization lookup for "GUI.Warning.CannotChangeSetup", and every write to CurrentUser.LastMeasState in the state switch. The class already calls this.model.QueryUser directly, with no cast, right next to these accesses. That suggests the field is typed so that it exposes the model members. If so, the casts only add noise. The BATask veto condition in particular is a deeply nested boolean, and the extra parentheses from the casts make its grouping hard to check by eye.

Before I drop them, I need to confirm the declared type of this.model. If it is IModel, or a class that implements IModel's members implicitly, removing the cast changes nothing. If the class implements any of SetupParameters, TemplateModel, Localization or CurrentUser explicitly, the cast is needed and the code would stop compiling. If the class declares its own member with one of these names using `new`, dropping the cast would quietly bind to a different member. That second case is the one that matters, because it would still compile. I'll check the field's type and its members before editing.

LevelPlannedMeas needs its own check. Today allowChange is assigned (bool)...ValueBoolean. If ValueBoolean is already bool, that cast does nothing. If it is bool?, the cast is what throws on null, and removing it would not compile when assigned to a bool. I expect it to be a plain bool, and I'll confirm that. I'll leave the enum casts on .Value alone, such as (BACalculation.SuppTask), (GeneratorType), (SimmultaneousSeparate) and (int). Value is probably object-typed, so those casts do real unboxing work. Only the casts that restate a type the expression already has come out.

The same cleanup belongs in the sibling files of this namespace. There, ((IModel)model) also wraps TemplateModel, OutputParameters, PersistentData.TransducerDatabase, ModelUsers, Timers, SystemParameters, Commands and CurrentUser.LastTemplate. There are a few more redundant casts too: (BACalculation.SuppStd)standard where standard is probably already that enum, a cast on functionX to SuppTask, and (short)Int16.MinValue, which is short already. I'll do these together so the convention stays consistent, and I'll check each variable's declared type before removing the cast around it.

There are no behavioural edge cases to design for, but I must keep the logic exactly as it is. That means keeping the parenthesization in the BATask veto, so that the three alternatives (moving to Impact with saved data, leaving Impact with L2 data, and the DUALCHBA separate external Airborne case) stay grouped the same way. It also means keeping the fall-through structure of the state switch. Error, Stopped and Halted still store Stopped. Running and RunningCalib store Running. Escape, BuildUp, WaitForTrigger and Autorange are shown as themselves but store Running. The Paused branch still redirects to Stopped when the earlier condition holds.

Since this is a pure refactor, the tests should pin down behaviour that must not move. Changing BATask to Impact with saved L1 data must set eventArgs.Fail and show the warning. Changing the standard to ISO with NoOfLevelSources below 2 must be refused, and so must clearing LevelPlannedMeas. The MeasState handler must produce the same displayed state and LastMeasState for each incoming state. If these tests pass and the build is clean, the cleanup is done.